The recognition-mode radio buttons and their group boxes carry names that don't match what they do. "Range" is the attribute-recognition mode and "Grid" is the text-recognition mode. Rename them after their behaviour so the code, designer and UI tests read plainly.

Today the export loop checks RadioSplitRange.Checked to build the fieldByTag map from attributeGrid. It checks RadioSplitGrid.Checked to assemble a name from selectedTexts. The visibility handlers toggle GroupBoxRange and GroupBoxGrid. The names don't describe what the option does. The tests already read as "attributes" and "texts" in their tab names (attributesTab, textsTab), so the mismatch is obvious. Renaming to RadioSplitAttributes, RadioSplitTexts, GroupBoxAttributes and GroupBoxTexts makes each name match its tab. Logic and branch order stay as they are.

This is a pure rename, so every reference has to move together. That covers both export loops, the handlers (OnRangeRadioChanged becomes OnAttributesRadioChanged, OnGridRadioChanged becomes OnTextsRadioChanged) and the None handler. It probably also covers the designer file that wires the CheckedChanged events. The tests look up controls by string name through Check and Shown. The compiler won't catch those strings, so they must be updated by hand. The existing visibility test should keep asserting that each radio shows its own group box and that the next choice hides it.